In PlayerController's operation handling, the local flag that decides whether the companion gets called at the end is named `isEntering`. That name has nothing to do with what the flag means. It is set by the pre-push/pull handler, by the cancel path, by the usable-entity result and by the bounce-back, and it only controls the final CallCompanion. Anyone reading or changing this logic is misled about when the companion acts. The flag should read as what it is, with the same behaviour. Separately, the Instance lookup carries a redundant cast that should go.

The operation handler keeps a boolean, `isEntering`, and fills it from several branches. PRE_PUSH_PULL sets it to whatever HandlePrePushPush returns. CANCEL_PRE_PUSH_PULL sets it to true after cancelling. MOVE_USE sets it when HandleUsableEntity returns WAS_HANDLED, or, if the move then fails, when it returned COMPANION_MAY_HANDLE or HandleBounceBack succeeds. The default branch sets it from HandleBounceBack. After the switch, the flag is read in exactly one place, to decide whether to run CallCompanion( operation ). Nothing about "entering" is involved anywhere, so the name is simply wrong. The comments around the flag already describe it in companion terms, which makes the mismatch worse.

I'm renaming the flag to `shouldCallCompanion` so that every assignment reads as an answer to that single question. I considered two alternatives. One is to call CallCompanion directly inside each branch. The other is to have the helpers return the decision under a different name. Both would move the call-site logic around. The existing comments deliberately explain that push and pull call the companion themselves while the other paths rely on this trailing call. Scattering the calls would duplicate that decision and risk double calls on the move path. The comment there notes that a successful HandleMove has already called the companion and finished the think. Keeping one flag and one call site keeps that invariant intact.

The rename touches only the local variable, so I need to get every assignment and the final `if` check. Missing one would not compile, which gives some protection. I keep the order of checks in MOVE_USE exactly as it is. HandleAttack is tested first, then WAS_HANDLED, then HandleMove, and COMPANION_MAY_HANDLE only counts after a failed move, with bounce-back last. While here, I drop the `as PlayerController` on the FindObjectOfType result. The generic overload already returns that type, so the cast does nothing and lazy lookup of m_OptionnalInstance is unaffected. I'm leaving the odd spellings `m_OptionnalInstance` and `HandlePrePushPush` alone, since they are probably referenced elsewhere and renaming them is outside this scope.

Behaviour should be identical, so tests should pin down when the companion is called. It should be called once for PRE_PUSH_PULL when the handler returns true, and always for the cancel case. On MOVE_USE it should be called for a handled usable, and for COMPANION_MAY_HANDLE only when the move fails. It should not be called again by this path after a successful move. Bounce-back outcomes should drive the call on the default branch.